In the 2D poly trim tool, an edge that runs parallel to the cutting edge is treated inconsistently. The preview skips it entirely, and the actual trim always keeps it. Such an edge should behave like any edge that does not reach the cutting edge: it is removed when it lies on the cursor's side. The preview and the result should then agree.

Today both the preview loop and the trimming loop test the result of edge.Intersection(clipLine). When IsIntersecting is false or Intersection2 is null, the preview uses `continue` and the trim adds the edge to newLinesWhileTrimming unchanged. For a parallel edge, no hit exists, so the edge can never be trimmed away even when it sits on the cursor's side. I intend to drop both early branches and let the parallel case fall through into the normal side logic. My understanding is that the lambda stays 0 when there is no hit, so the edge probably lands in the same path as an edge that does not reach the cutting edge. I'll add a short comment at each site saying so.

The risk is that later code dereferences Intersection2 while it is null, for example in the i == 0 extension branch that builds a new Line2 from it. I need to check that with lambda 0 the extension conditions (LambdaA < 0 and its counterpart) are false, so none of those branches runs. Tests should cover a parallel edge on the cursor's side being removed, a parallel edge on the far side being kept, and matching preview and result for both open and closed polys.